Paths given with an allowed alias, such as "%RmmAgent%\…", should always resolve inside that alias's folder. Today, if the part after the alias is itself a full path (a drive, UNC or leading backslash), the resolved path lands somewhere else entirely. Such input should be refused.

The alias loop checks that the path starts with the alias plus a backslash and then returns Path.Combine of the alias's folder and the rest of the string. Path.Combine discards its first argument when the second is rooted. So "%RmmAgent%\C:\Other\file" or "%RmmAgent%\\server\share" resolves to the rooted remainder, not to a location under the alias folder. The prefix check alone cannot catch this. The comment already rules out the bare alias and longer names like "%RmmAgentX%", and this is the same kind of rule.

I'll add a second condition: the remainder must not satisfy Path.IsPathRooted. If it is rooted, the path counts as not matching this alias. It then falls through to whatever the method does for unrecognised paths, which I should confirm is a refusal. This covers drive paths, UNC paths and a single leading backslash, and probably drive-relative forms like "C:foo" too. A check after combining would also work, but checking the remainder keeps the rule next to the existing prefix test. Tests should pin down a rejected drive remainder, a rejected leading-backslash remainder, and that an ordinary "%Alias%\sub\file" still combines as before.